A permadeath run writes to its save slot the moment a new game is created, before the player has finished the prologue. Starting a permadeath game and backing out early therefore overwrites a slot with a run that has barely begun, and later shows up as something that must be overridden or loaded. A permadeath run should save itself only once its prologue is complete, and from then on keep saving as before. The title-screen tests for overriding a permadeath slot and for refusing to load a dead permadeath save must keep working under this rule.

Right now `NewPlayerData` builds a fresh `PlayerData` and immediately calls `SavePermaDeath`. That method checks only that the difficulty is `Permadeath` before writing the slot, so every new permadeath game hits the disk at once. The title tests lean on this. `PermadeathNewGameOverridesTheChosenSlot` calls `NewPlayerData` for `PERMADEATH_SAVE_SLOT_1` and then expects the "OVERRIDE PERMADEATH SAVE SLOT 1?" prompt, which only appears because that call left a file behind. `DeadPermadeathSaveRefusesToLoad` sets `isPermaDead` and calls `SavePermaDeath` directly.

The fix I want puts the rule in `SavePermaDeath` itself: it saves only when the difficulty is permadeath and `GameEventType.PROLOGUE` is completed. I also drop the call from `NewPlayerData`. Removing that call alone would not be enough, because other places probably call `SavePermaDeath` during the prologue, such as the end of a battle, and they would still write an early save. Putting the check inside the method covers every caller at once. Since nothing would then save at the moment the prologue completes, `EventManager` needs to call `SavePermaDeath` right where it marks the prologue completed. That way the first save happens exactly when the rule allows it.

The tests that build a permadeath save by hand now have to mark the prologue complete first. If they don't, `SavePermaDeath` silently writes nothing. In the override test I add `PROLOGUE` and save explicitly, so the slot really exists when the title menu looks at it. In the dead-save test I add `PROLOGUE` before setting `isPermaDead` and saving. Otherwise there would be no file at all, and the test would no longer prove that a dead save is the thing being refused. The battle test that kills a permadeath character needs the same step so that its save happens.

While I'm in the title tests, I'm dropping the trailing "wait 60" from several `Keys` calls, namely the ones after confirming an override, a load, a return to the title screen, and the failed-load dismissal. They look unnecessary for the scene-name and menu-type checks that follow, probably because the key driver already lets the scene change settle. I need to confirm that each of those assertions still holds without the wait. Unrelated fixes that go along with this, such as the null guard on the strange-incarnate quest and resetting `IsCastle` on the way to tower select, don't touch the save rule.

The tests should pin down four things. A permadeath slot with a completed prologue triggers the override prompt and starting over lands in "town" with the chosen slot. A dead permadeath save with a completed prologue fails to load with the permadeath message and returns to "title". A normal save and load still restores gold and events. Ideally there is also a check that a permadeath game which has not finished its prologue leaves no save file.